The project unit tree node doesn't compile against the current enum and data-access types. Its child-type switch still refers to a MacroPlot element value under an old, prefixed name. The node is also missing the typed fields for its project unit row and dataset that the rest of the class expects. Project unit nodes need to build, refresh, expand and check their MacroPlot children again.

ProjectUnitNode branches on MyBase.ChildType in three places: the refresh path, ExpandNode and the check path. Each routes the MacroPlot case to RefreshMacroPlotChildren, ExpandMacroPlotChildren or CheckMacroPlotChildren. Any other child type clears Me.Nodes. All three cases name PELTALINElement.M_MacroPlot, and that member probably no longer exists under that name in the enum, so the file fails to build. The fix is to point every case at PELTALINElement.MacroPlot. I won't add a compatibility alias, because the surrounding code appears to be moving to the current names elsewhere too, for example the access-level checks that now use PELTALIN.Utilities.UserAccessLevel. The comments can keep speaking of "M_MacroPlot children", since that text doesn't affect the build. The MacroPlot case stays the only supported one, and Case Else behaves as before.

The class body probably also uses _DataRow and _PELTALINDataSet, which are not declared in it. I'll declare them as PELTALINDataAccess.PELTALINDataSet.ProjectUnitRow and PELTALINDataAccess.PELTALINDataSet, the same way ProjectUnitImportNode declares its own pair. I still need to check how the constructors assign them. A test should confirm that a node whose child type is MacroPlot gets children when expanded or checked, and that other child types leave it empty.